In FirstTimeFlow, a couple of local variables have single-letter names: the tutorial popup instance and the list of empty ship cells used for the tap hint. That makes the code harder to read. Give them descriptive names without changing behaviour.

In the else branch that shows a localized message, the code instantiates m_popupPrefab into a local called p, sets its text to localStr, and passes it to PopupManager.Instance.ShowCustomPopup with false. In ShowTapHint it calls ShowDialog, gets the Ship's empty cells into a list called c, and scales HelpModuleDrag at the position of c[0]. Neither name says what it holds, and the comment above the ScaleAtPosition call refers to c[0] by name. I'll rename p to popup and c to emptyCells, and update that comment to match so it doesn't point at a name that no longer exists.

This is a pure local rename, so nothing outside these two methods needs to change. I'm not adding guards for a missing Ship or an empty list here; the comment already records that assumption, and changing it is a separate decision. A test wouldn't differ from current behaviour. Compiling cleanly and showing the tutorial popup and tap hint as before is enough.